Calling ShowForm from a thread other than the form's UI thread hangs: the call never returns and the form is not shown. The method should work from any thread, showing the form on the UI thread without blocking, because background work needs to bring the form up.

Right now ShowForm takes m_MutexProtection with WaitOne and then checks m_frm.InvokeRequired. When that is true, it sends ShowForm to the UI thread through Invoke while the calling thread still holds the mutex. The re-sent call begins with WaitOne on the same mutex, and a Mutex belongs to the thread that owns it. So the UI thread waits for the worker, and the worker sits inside Invoke waiting for the UI thread. That is a deadlock, and the existing comment admits the mutex is not released on that path. After Invoke the code would also fall through into whatever follows the if/else, which probably means the rest of the method runs on the worker thread as well.

My fix is to release the mutex before Invoke and return right after it. The UI-thread call then takes and releases the mutex itself and does all the real work. I could switch to BeginInvoke, but then the caller would no longer wait until the form is shown, and the worker would still have to release the mutex correctly. For the same reason, making the lock re-entrant would not help. In the short gap between the release and the UI thread taking the mutex again, another caller could get in first. That is acceptable, because the UI call serializes on the mutex anyway. A test should call ShowForm from a background thread and check that it returns, that the form ends up shown, and that a second call from either thread still gets the mutex without hanging.